The feed battle cell compares `iState` and `enemyType` against bare integers such as 1 and 4. Nobody can tell which feed state or enemy kind those numbers mean. They should read as named feed states and enemy types, matching the rest of the feed and battle code, so the checks are easy to follow and hard to get wrong.

In this cell, `iState == 1` decides two things. It puts the enemy thumbnail into close mode and clears the MP label, and it hides the HP object in `SetHP`. The selection highlight shows only when `enemyType` is 1 or 4. The numbers are server codes for a feed that hasn't started yet and for the irregular and intruder enemy kinds. The same values are scattered through ReadyForBattleLogic, LSUIHandler, EnemyInformation and the lesson logic, and one of those comments even mislabels type 1 as PvP. I'm switching to the shared `ServerFeedState` and `EnemyType` enums with `(int)` casts, because the fields stay plain ints from the server data.

This is a pure rename, so behaviour must not change. Each enum member has to carry exactly the old integer: Before is 1, Irregular is 1, Intruder is 4. Those enum definitions still need a look. A test should pin these values, so that a cell in the before state hides HP and closes the thumbnail, and selection lights up only for types 1 and 4.